The ticket list dialog's title and OK/Cancel button captions still point at old message identifiers, which appear to be out of step with the current message declarations. The dialog should load its title and button captions from the current message identifiers, the same way the other dialogs do.

LoadMessage in frmTicketList sets three captions. It takes the window title from GGlobal.MMessage.FindMessage with GUI.GDeclaration.EGLanguageMsg.gdmTicketTitle and index 0. It takes the OK and Cancel captions from the global translator using gdgmdok and gdgmdcancel. These names look out of line with what other forms now use. Both frmCriteria and the new frmConfig forms call EGGUIDglobalMessages.EOK and ECancel for their buttons, so the old members are probably gone or renamed, and this file would then fail to build.

I'll switch the buttons to EOK and ECancel to match. For the title, I'll use this project's own domain, GDeclaration.EGICCDomain.EfrmTicketList, with message 0. That follows the per-form domain pattern the config forms use, and it's better than keeping a GUI-level language constant. I still need to check that EGICCDomain has an EfrmTicketList member and that the message file has an entry for that domain at index 0. If the entry is missing, the title would come up empty or wrong. A test should open the dialog and check that it shows the title and the localized OK/Cancel text.